The GUI toggle button's draw code uses placeholder local names like `flag` and `gUIStyle` and an inverted conditional, so it is hard to read. Rename the locals so their intent is obvious, with no change in behaviour, consistent with the other GUI components.

In the toggle button's draw path, `flag` holds whether `ButtonGroup.selectedButton` is this button. `gUIStyle` is picked with a negated ternary, `(!flag) ? GuiStyle : GuiStyleSelected`. The same `flag` also feeds the error message, and `gUIStyle` feeds the `GUI.Button` call. None of this is wrong, but a reader has to decode what `flag` means and flip the condition in their head. I'll rename `flag` to `isSelected` and `gUIStyle` to `style`. I'll also write the ternary positively as `isSelected ? GuiStyleSelected : GuiStyle`, which picks the same style in both cases. The null check, the "selected"/"unselected" log text and the early return stay as they are.

The same kind of cleanup is going into the sibling components (GUIButton, GUIButtonIOS, GUITransform, GUITextureNumber, GUILevelLoading), so this file should match them. Since this is a pure rename, existing behaviour is the thing to protect. A test should pin down that a selected button draws with `GuiStyleSelected` and an unselected one with `GuiStyle`. It should also check that a null style logs the right state and skips drawing.